Several integration test classes each create the SAP Business One common database SBO-COMMON and its SRGC company table themselves, guarded by existence checks. The setup is duplicated and depends on which test class runs first. The shared SQL Server fixture should provide this database once, and tests should only add their companies.

Right now the fixture creates the BELTARIA database and loads Repository.sql. SBO-COMMON is left to each test constructor: several Service test classes and ConsoleServiceTests each check for the database, then create it and the SRGC table (dbName, cmpName, versStr). ConsoleServiceTests has its own private DatabaseExists helper for this, while the others call fixture.DatabaseExists. The company list belongs with the server, so I'll create SBO-COMMON and SRGC in the fixture right after BELTARIA. The fixture builds those databases from scratch, so no existence check is needed there.

With that in place, each test class drops its SBO-COMMON block and keeps only its own company database setup, which still checks fixture.DatabaseExists. ConsoleServiceTests can then use fixture.DatabaseExists and drop its private helper. Companies are still inserted by the tests, so every test should insert its own rows into SRGC and not count on the table being empty. A test should confirm that service and console tests still find their company through SRGC whatever order the classes run in.